In the view tests, four tests each apply the "Köln" view profile by copying the same long expression that searches the "Ansichtsprofile" menu for the entry and clicks it. This makes the tests harder to read and means any change to how the profile is picked has to be made in four places. I want profile application in these tests expressed once, clearly named and documented as doing what a user does, so the tests read as intent. Test behaviour must not change.

Right now the tests AnsichtsprofilAnwendenSetztSpaltenSortierungUndFilter, the profile-filter persistence test around the email_aktiv filter, ProfilMitGenauemFilterZeigtNurDiesenWert and FehlerhaftesProfilZeigtAlleSpaltenUndWarnt all contain the identical line: h.Klicken on the result of h.Lesen, which takes btnSichten.DropDownItems, filters to RibbonButton and picks the first whose Text is "Köln". It works, but it is a dense line that hides the intent, and the menu lookup runs inside Lesen, presumably on the UI thread, before the click is dispatched.

The need is readability and a single point of change. If the menu structure or the profile name ever shifts, four copies would have to be edited in step. The file already follows this pattern with small private shared helpers such as Ids and KopfKlicken, each with a German XML summary, so I add one more in the same style rather than inventing something different.

I considered a more general helper taking the profile name as a parameter. But every caller uses "Köln" and the test data evidently defines only that profile as id 1, so a parameter would be speculative. A fixed-name helper, ProfilKölnAnwenden(h As Hauptfenster), keeps the call sites shortest and the name states exactly what happens. If a second profile appears later, generalising is trivial. I also keep the lookup wrapped in h.Lesen and the click in h.Klicken exactly as before, so the thread handling does not change; pulling the lookup out of Lesen would risk touching the control collection off the UI thread.

Edge cases stay as they are: First throws if no "Köln" button exists, which is the desired loud failure in a test. The persistence test clicks btnSichtProfile before reapplying the profile; that ordering must stay intact, with only the second line replaced. Nothing about the assertions changes.

No other code needs to change; the helper is private to the test class and the Hauptfenster test harness API is used exactly as before. The summary comment should say it applies the profile via the "Ansichtsprofile" menu the way a user would, to make clear it is an end-to-end click and not a direct call into the profile logic.

As for verification, this is a pure refactoring, so the existing four tests are the check: they must pass unchanged, still asserting column visibility, display order, the "=36" filter box text with the single id, the fallback to all columns with the "Tabellensicht war teilweise fehlerhaft" warning, and the reapplied filter yielding ids 10000002 and 10000001. No new test is needed.